Transformed subfigure instances in IGES imports do not come out right. The record that carries the transformation cannot report its uniform scale separately from its rotation, and cannot give its matrix as a usable transformation. So placed block references cannot be built with the correct translation and scale.

Today TransformationRecord holds a 3×4 matrix and can combine with another record, and that is all it does. The transformed section creates a child record and needs a scale factor back from it to write and place the reference. The instance also needs an Eyeshot Transformation built from the record. Neither exists on this type, so I am adding rfz, which returns the record itself so the call can be chained, and GetTransformation. rfz takes the length of the first column of the rotation part as the uniform scale. When the factor is positive and not 1, it divides the 3×3 part by it and keeps the translation column. It also mutates the matrix in place, which is fine because the caller builds a fresh record.

A degenerate zero column must not cause a division by zero, and it must not report a scale of zero. In that case I leave the matrix alone and report 1. GetTransformation copies the three rows into a 4×4 array with 0, 0, 0, 1 as the last row. I assume a uniform scale, so non-uniform or sheared matrices lose information, and that likely needs a look. A test should pin down three things: a matrix scaled by 2 reports a factor of 2 and a rotation of unit length, the translation is unchanged, and a zero matrix reports 1.